The ELMEVIO_VendPackingSlipJourEntity persistence code picks a data source by comparing its id against the bare numbers 1 to 5. This happens in several places: the per-source routines, the original-buffer comparison, validation, field mapping and writing. The numbers only make sense through nearby comments. Two pairs of sources share a table: the receipt and order VendTable, and the receipt and order DirPartyTable. That makes a wrong number easy to write and hard to spot. I want every such check to name the source it means, with the id values and the behaviour left exactly as they are today.

In this file there are two dispatch chains. The first reads `_dataSourceCtx.id()` into `dataSourceID` and walks a nested if/else over 1 through 5, and comments explain each number. 1 is the receipt journal, a plain table with no concrete-table lookup. 2 and 3 are the receipt's vendor and its party. 4 and 5 are the order's vendor and party, a second VendTable and a second DirPartyTable. The second chain takes `_dataSourceId` and covers only 2 through 5. It builds an original buffer and compares fields, two for the vendor sources and only the name for the party sources. Both chains rely on numeric literals whose meaning lives only in comments.

The real hazard is the duplicated tables. If someone writes 2 where 4 was meant, the code still compiles and still gets a VendTable, but it is the wrong one. The same files warn that the ids follow data source order, and that reordering sends buffers to the wrong validator or cast. With literals spread across the validation routine, the mapToDataSource switch and the write switch, there is nowhere single to fix them and nothing that reads as intent. I want to introduce named ids: `DataSourceId_VendPackingSlipJour`, `DataSourceId_VendTable`, `DataSourceId_DirPartyTable`, `DataSourceId_VendTableOrder` and `DataSourceId_DirPartyTableOrder`. Each comparison and case label will use them.

I am not restructuring the nested ifs into a switch, and I am not folding the duplicated per-branch preparation together. The goal is naming, and keeping the bodies untouched keeps review trivial. Resolving ids at runtime from data source names is also out. Other files use these values as `case` labels, so they have to be compile-time constants. Whether a plain const or an enum fits where they get declared still needs a look. Their values must stay 1 to 5 in the current order. The existing explanatory comments still say "data source 1", "data source 4" and so on. They remain accurate, and they now sit next to a name that says the same thing.

The same replacement must reach every place that dispatches on the id. That covers the validation routine choosing `validateDataSource_DS1` to `DS5`, the `mapToDataSource` switch, and the write switch with its repeated record preparation. The constants also have to be declared somewhere all of them can see, which affects a file beyond these. I should also search the rest of the project for other literal id comparisons for this entity, so that no stray 2 or 4 is left behind. Any branch that today handles an id outside 1 to 5 must behave as it did.

A test should pin the mapping itself. The journal buffer must reach the path for id 1, and the receipt vendor and order vendor must land on 2 and 4 respectively, not swapped. Likewise the receipt party and order party must land on 3 and 5, with DirPartyTable still going through the concrete-buffer conversion. The original-buffer comparison should still compare two fields for both vendor sources and only the name for both party sources. A check that each named id equals its current integer would catch an accidental renumbering.